When a craft fails because the player lacks materials, the crafting cost is still deducted. The check for insufficient items, or for a rejected recipe, returns an error after the gold is already gone. A failed craft should leave the player's currency untouched. Currency should only be spent once every check has passed, so a refused craft costs nothing.

Right now the crafting routine checks that the player has enough of the crafting currency. It then immediately calls userController.AddResourceAmount with the negative working cost and reads back newResourceAmount. Only after that does it look at Template.CraftingMaterials, reject the "none" recipe and compare each item's Quantity against craftingAmountMaterials. Any early return there, such as ItemsCraftingInsufficientItems, leaves the deduction in place with nothing crafted.

The simplest fix is to move the currency deduction, unchanged, to after the material loop and just before the actual consumption of materials. That makes every validation run before any state is mutated. I could instead refund the currency on each error path, but that is easy to forget when a new check is added. The newResourceAmount read moves with the deduction, so later uses still see the post-spend value. Tests should cover two cases. A successful craft spends both gold and materials, for example 100 gold down to 50 and iron from 5 to 3. A craft that fails for missing materials returns the error and leaves gold exactly where it was.